The SimulationDiagnosisList enumeration dependency rebuilds the diagnosis-code list and renumbers every entry by its position. The list shown for simulation should be exactly the one DiagCodeSimulation_ENUM32 defines, with its entries left as that source gives them, so the device model matches the definition.

Right now the enumeration check walks the items of DiagCodeSimulation_ENUM32().GetList() and copies each one into a new EnumListItem. The copy keeps Value and Label but sets the first argument to the running count, so the position-based field is overwritten by list order. It then wraps the copies in a new EnumItemsList and assigns that to me.EnumList. The effect is that any other property on the source items is dropped or reset, and the list is no longer the one the enum type defines.

I will assign the result of GetList() directly to me.EnumList, then call calcInfo.CheckAttribute as before. This makes the System.Collections.Generic, EDDDataTypes.List and EDDDataTypes.ListItem usings unused, so I will remove them. I should check that GetList() returns a fresh list each call, or at least that nothing later changes me.EnumList in place. A test should confirm that me.EnumList has the same items, in the same order and with the same fields, as DiagCodeSimulation_ENUM32().GetList().